The MediaItem partial class does not build as one type. Content types are declared twice across its files, with different members and different numbers. The content-exists enum is probably also declared more than once. The new local player and state code expect a single content-type enum that has file, stream, split-group and command members. The chunk readers also need tag thresholds on the metadata-level enum. The wanted outcome is one definition of each, with the members all callers use.

Right now this file declares ContentTypesEnum with bit-coded values. In that scheme &H1000 marks streams, &H2000 marks media lists, and AudioFile is &H1. It also declares ContentExistsEnum (Unknown 0, No -1, Yes 10). Another part of MediaItem already has a content-type enum that uses small numbers: MediaListRotate 11, MediaListRandom 12, ClassicProgram 100. Two declarations of the same nested enum in one partial class cannot both stand. I keep the other file's enum as the single source. I add the members it lacks: VideoFile as an alias of Video, plus AudioStream, VideoStream, SplitGroup and Command, which keep their old hex values. Then I drop both enums here. I am assuming ContentExistsEnum is declared elsewhere as well; I still need to check that before removing it.

The catch is that the numbers change. MediaListRotate moves from &H2020 to 11, and MediaListAll and NetworkSplitGroup probably do not survive unless the other enum has them. Any code that tests the &H1000 or &H2000 bits, or stores these values, needs checking. The Description attributes go away too, so any display text that reads them needs a look.

Separately, the chunk readers compare against a tag threshold. I add SimpleTags and ExtendedTags as aliases of SimpleMetadata and AdvancedMetadata, so the meaning is clear without new values.

A test should check that MediaItem.ContentTypesEnum.AudioFile resolves, and that the stream, split-group and command values still equal &H1001, &H1002, &H2110 and &H8000.